The private helper that attaches the API client id and secret to token requests is named as if it sets security headers. Its own doc comment has to warn that it writes form fields instead. The misleading name invites misuse on requests that don't post form data. Rename it so the name says what it does.

The helper takes a WebRequestBuilder by ref and adds client_id from Common.Config.ApiClientId, plus the secret, as form fields. Its doc comment opens with "Despite the name" and explains that nothing goes into headers and that it only works on builders posting form data. Both callers are form posts: the password login, which sets username and password, and the refresh, which sets grant_type to refresh_token. So behaviour is fine and only the name is wrong. I'd rather rename it than rewrite it to emit real headers, because the endpoint probably expects the credentials in the body, and changing that would alter what goes over the wire.

I'll call it addClientCredentials and update both call sites. I'll keep the note that it only suits form-posting builders, but drop the apology about the name. It's private and static, so no callers outside this class need updating. Since nothing functional changes, the existing login and refresh tests should still pass unchanged, with client_id still in the form body.